When a container falls back to its host window's bounds, it is placed at the window's screen position rather than at its top left corner. A control added with bounds also keeps its old place and takes only the size. Containers and added controls should land where the caller asks. Tests should check placement, not just size.

Today, all-zero bounds make the container copy the parent's GetWindowRect. That rectangle is in screen coordinates, but the container is a child of that window. So its left and top come out as the window's screen offset and it ends up displaced inside the parent. The width and height are still right, which is why the SizeOf checks pass. I'll turn the rectangle into a size anchored at 0,0 by subtracting left and top from right and bottom, then zeroing left and top. I won't switch to GetClientRect. Keeping GetWindowRect means the size checks, which compare against the window's own size, still hold. Both the CLRCtlModule and JaltaBex copies need the same fix.

AddToContainer sets Height and Width only when right and bottom are positive, and it never moves the control. Inside that same condition I'll also set Top and Left, so callers that pass zeros still keep the control's own place. The Guest test class needs a PlaceOf that reports "Left,Top". The tests should check three things. An empty container sits at '0,0'. LoadContainer with top 10 and left 20 gives '20,10', which confirms the argument order. Focus still goes to text0.